When a player picks a specific item or exchange on a building, the building does not give what was picked. The chosen item is ignored in favour of the level's first give item. A chosen exchange is lost as soon as anything reads what the building gives, such as the status-icon check, so the actual give falls back to the default. The game should give exactly what the player selected.

Two properties on BuildingComponent cause this. The selectedItem setter stores the value in _selectedItem, but the getter never reads that field. It always returns GiveItems[0] of the current level, or null when there are none. The Give getter returns selectedResource.Give when a selection exists, but it also sets selectedResource to null inside the getter. Give is read more than once: the status-icon code checks Give[5] before the give happens, and the give path reads Give again for the ResourceFly call. So the first read uses up the choice, and later reads fall back to ExchangeResources[0].Give or the level's Give.

My fix is to make selectedItem's getter return _selectedItem. Give becomes a pure read with no side effect, and I clear selectedResource once, right after the give is done and before the Delete check. I prefer this to caching Give in callers, which would still leave a getter that changes state for any new caller. One edge case: selectedItem can now be null when nothing was chosen, so I still need to check that its callers handle that. A selection that never reaches the give path now stays set, which seems right. A test should load a level, open the chest, pick the second option and then assert that the player gets that item (gem) and not the first (key).